The start-of-game tests are thin. The first test stops at checking the level loads and leaves a TODO about confirming the run actually progresses. The menu test has an assertion that can never fail. Localisation isn't checked for the multi-line won text. The tests should cover real gameplay and catch regressions.

Right now the first start test runs the engine for three seconds and asserts the loaded level name is Scenes.DISTRICT + 1 and that the player's CurrentLvl is 1. Then it ends with a TODO about checking that distance grows. In the play-button test, the check on TestWorld.Find for "main_menu" is ORed with true, so it asserts nothing and only adds noise. I'll drop it and keep the popup_heart check. In the first test I'll record Player.Instance.distance, run one more second, and assert the distance rose by more than 5. That margin should stay robust to frame timing while still catching a stalled run. I'll also assert Debug.errorCount is 0, so silent exceptions during the run fail the test.

For localisation, the @shooting_won_mid_text string should contain a newline, which probably means escaped line breaks are expanded when strings load. The scene builder also needs to assign the rate_me prefab to the menu, probably so the menu doesn't hit a missing reference that would log an error and trip the error-count check.